The ship-selection code in MainGameScript reads each ship's saved upgrade value from PlayerPrefs into a local integer and splits it into engine, handling, fuel and damage levels. Those locals carry meaningless names such as num, numb, numbe, numbe_, numbe1 and numbe12312. Nothing says which ship each one belongs to or what it holds, which makes the switch hard to read and easy to get wrong when a ship is added or a case is edited. I want each local named after its ship and its meaning, with the game behaving exactly as it does now.

Each section of the ship-selection switch follows the same pattern. It activates one spaceship object and deactivates the rest, sets level to the PlayerPrefs key ("ship_1" through "ship_10"), and reads the stored integer. It assigns base_specs and spaceship, then decodes the integer digit by digit. The thousands digit becomes engine, the hundreds digit handling, the tens digit fuel and the ones digit damage, each through a division and a % 10. The first section also reads "ship_1" and probably acts as the fallback when no specific ship is chosen. The case 1 section right after it does the same thing.

The trouble is only the local names. In C#, all sections of a switch share one declaration space, so each section has to declare its own distinctly named local. Whoever wrote this produced distinct names by tacking letters and digits onto "num": num, numb, numbe, number, numbe_, numbe1, numbe12, numbe123, numbe12312, numbe1231, numbe12311. The digits carry no meaning, and numbe1231 belongs to ship 9 while numbe12312 belongs to ship 8. A reader can't tell from the name which ship a value belongs to, and a copy-paste slip such as decoding ship 8's fields from ship 9's variable would be hard to spot.

I'll rename each local to say what it is: the packed upgrade levels of a given ship. The names become ship_1_levels through ship_10_levels, and the fallback section gets default_ship_levels. That keeps the names distinct across the shared switch scope, which the compiler requires. Case 1 and the fallback both read "ship_1", so they still need different names, and the fallback's name should reflect its role. The code itself points toward a bigger cleanup. I could declare one variable before the switch, or pull the read-and-decode into a helper, since the same four lines repeat eleven times. That would change the structure, though, and would want its own review. The goal here is readability with identical behaviour, so I'm limiting this to a rename.

As for edge cases, the rename has to be complete within each section. Every use of the old name inside its section needs to move to the new name, or the build breaks or, worse, a section silently picks up a neighbour's variable. I also need to make sure none of the new names clash with a field or another local already in MainGameScript. A field called something like ship_3_levels would be shadowed, and I should check for that before settling the names. Key strings, base_specs values, the SetActive calls and the digit arithmetic all stay exactly as they are.

Nothing outside this method should need to change. The variables are locals, so no other script or scene reference can see them. Saved PlayerPrefs data is keyed by the level strings, which stay the same, so existing player saves keep working.

A test should show that behaviour is unchanged. For each selection, including the fallback, it should store a value in the matching PlayerPrefs key whose four low digits are all different. Then it should confirm that engine, handling, fuel and damage come out as the thousands, hundreds, tens and ones digits of that value. It should also check that base_specs and the active spaceship match the ship. Using a distinct value per ship would catch any section that ended up reading the wrong ship's variable.